Several Eagle 6 board commands report the wrong result or none. Setting an I/O port always switches I/O 1, whatever port is asked for, and port numbers read back are off by one. Enabling Ethernet, saving the G-bias values and enabling inclinometer compensation are tracked as other operations, so callers may wait on the wrong reply. A failed storage save never reaches the caller that asked for it, and a CPU reset gives no usable result on any board family. Every call should address the right hardware and finish with a correct true or false.

The Eagle 6 service matches each reply to a pending request through the command key in its CommandInfo table and through the key that each public method passes to SendCommandAsync. Several of those keys are wrong. The method that builds "#SETH;{bact};{bsave}!" sends it under SetNetworkMode, although it enables or disables Ethernet and is not the NETMODESET command. SaveGBiasValuesAsync sends "#LSMgbiasW!" under StartGBiasCalc, so a save looks like a calculation. The "#LSMaccCompSet" call is keyed as SetInclinometerCalibration and not as the enable flag it sets. In each case the reply can complete the wrong pending task, or none at all.

The storage failure path is wrong in the same way. The "STORAGEsaveKO" entry sits under ApplyStorageError, a key no caller sends, and it returns true. A caller awaiting ApplyStorage therefore never sees the KO. I will key that entry on ApplyStorage, next to the existing "STORAGEsave" entry, and make it return false, so one awaited bool covers both outcomes. This follows the SV/SVOK and SV/SVKO pairs already in the tables. I will not keep a separate error command, because nothing sends it.

Reset is wrong on every board family. The "CR"/"CROK" entry is named ResetPsuCpu, and on Eagle 6 it has no parser; on two of the other boards the parser is an explicit null. I will rename it to ResetCPU and give it _ => true on each board, so a reset call resolves to true when CROK arrives. The enum members ResetCPU, SetNetworkEnabled, StartGBiasSave and SetInclinometerCalibrationEnabled must exist in the command enums, and every use of ResetPsuCpu and ApplyStorageError needs renaming or removal. Those are separate files, and I need to check each board's enum and the callers. While in the Eagle 6 table I will also drop the explicit _ => true on the NETMODESET and NETIPSET entries. Before that I have to confirm how the dispatcher treats an entry with no parser, so that callers awaiting SetNetworkMode and SetNetworkAddress still complete.

SetIOPortAsync takes a port argument but ignores it, and a comment admits the command always targets I/O 1. The board numbers ports from 1, while EagleIOPorts is probably zero-based, so I will send ((int)port) + 1. The reply parser casts the raw number straight to EagleIOPorts, which is off by one in the same way. I will subtract 1 there so the two directions match. If the board returns 0 or a number past the last port, the cast gives a value outside the enum. It does not throw, but I should consider range-checking it.

Keeping to the existing design of per-command keys and small parser lambdas, and fixing the wrong mappings, is the least disruptive route. Building a separate error-event channel for storage, or adding a generic acknowledgement command, would mean changing every board. The edge case to watch is the two STORAGEsave entries sharing a key: lookup must use the answer code so OK and KO land on the right parser. I need to check this in the dispatcher.

Tests should pin down the following. SetIOPortAsync for each EagleIOPorts value sends "#SIO;n;v!" with n equal to the enum index plus 1, and a "SIO" reply maps back to the same enum value. A STORAGEsaveKO reply resolves the pending ApplyStorage call to false, and an OK reply resolves it to true. CROK resolves a reset to true on each board. The Ethernet enable, G-bias save and inclinometer-enable calls complete from their own replies and not from those of the NETMODESET, G-bias calculation or calibration commands.